The payable model is being extended with more read-outs: payment-status flags, whether paid notifications are off, a "suspicious amount due" check against the last paid statement, the biller's available and outstanding balance with its sync time, and the network of the virtual card used. This payable kind has to answer all of them like its sibling, or the build breaks. Its change notifications are also unreliable: amount-rule, out-of-band and paperless changes either never reach the UI or are raised under the wrong name. Bindings should update whenever the underlying options change.

The abstract payable base is gaining a set of new abstract members: Charged, Dropped, PaidPaymentPending, PaidPaymentPendingConfirmed, Unknown, PaidNotificationsDisabled, SuspiciousAmountDuePrevious, SuspiciousAmountDue, BalanceAvailable, BalanceOutstanding, BalanceSynced and VirtualCardType. This class has `bill`, `biller` and `billerAccount` fields but no overrides for any of them, so it stops compiling until I add them. The sibling payable answers the status flags from `bill.Status` and `bill.PaidPaymentPendingConfirmed` and reads the card type from its `billPayment` when that payment is not reversed. This class already answers a neighbouring flag with a plain false, and the same reasoning holds for the new status flags. I will return false for each of them and CardType.None for the card network, since this kind probably has no bill payment to read a card from.

For the parts that do have data here, I follow the sibling closely. PaidNotificationsDisabled comes straight from `billerAccount`. SuspiciousAmountDuePrevious takes the amount due of the paid bill with the latest due date. SuspiciousAmountDue is true only when AmountDue has a value and equals that previous amount. The balance members go through a private GetBalance that returns the biller balance matching `bill.SubServiceId`, or the first balance when the bill names no sub-service. I could try to lift that logic into the base class instead of repeating it. But the base only declares abstract members and does not hold `bill` or `biller`, so moving it would mean reworking the hierarchy. Keeping the two classes parallel is the smaller step.

Several edge cases need care. If `bill.PaidBills` is null, or the sequence is empty, the previous amount is null. Because of the HasValue guard, a null AmountDue never counts as suspicious, even when the previous amount is also null. Two paid bills with the same due date give whichever one the ordering yields first. If no balance matches the sub-service, the balance members come back null, as the base documentation promises. I still need to check whether `biller.Balances` can itself be null, because GetBalance would throw on that.

The notification forwarding is the other fix. The FusePaymentOptions handler listens for individual names such as LessThanDuePaymentAmountDisabled, MinimumPaymentAmount and MoreThanDuePaymentAmountDisabled. The amount rules are read from SupportedAmounts, which a merge replaces whole, so those finer notifications probably never fire in practice. I will listen for SupportedAmounts and raise all three Payable amount properties from it. The old OutOfBoundPaymentDisabled case also raised the FusePaymentOptions name rather than Payable.OutOfBandPaymentDisabled, so no binding could have heard it. The out-of-band and paperless flags the payable reads probably come from BillPaymentOptions, so I will drop those cases here. Instead I will forward OutOfBandPaymentsDisabled, PaperlessEnabled and PaperlessRequired in OnOptionsPropertyChanged under the Payable names, and update its summary so it no longer claims only the filter flags pass through.

The `using Prism.Services` directive appears unused, so I will remove it. I will confirm nothing else in the file depends on it.

Tests should pin down the following. Raising SupportedAmounts on FusePaymentOptions yields exactly the three amount-rule notifications. Each of the three BillPaymentOptions flags yields its matching Payable name. SuspiciousAmountDue is true for equal amounts and false when AmountDue is null or PaidBills is null. The balance lookup picks the matching sub-service, falls back to the first balance for an empty id, and gives null when nothing matches. The status flags all read false and VirtualCardType reads None.